The Document class, and its neighbours in the Components area, are hard to read because of leftover noise. Locals carry meaningless names such as d, i1 and a. IsAllEmpty keeps its result in a variable called hasValue, which means the opposite of what it holds. Some casts like (bool)true do nothing. RunEvents has a dead local, and GetDocumentByTitle uses a placeholder variable only to return null. I want this tidied so the code says what it means. Behaviour must not change at all: same results, same titles, same field values.

This is a readability pass and nothing else, so my first rule is that every edit must leave behaviour exactly as it is. In Document, the indexer that reads and writes a field as a double holds the looked-up field in a variable named d. That collides mentally with "double", so I'll call it pf, matching what the rest of the class already uses for PageField locals. In GetTitle, i1 holds the one-based position of this document among documents of the same type name. Calling it position makes the "{0} ({1}z{2})" format readable, and the format string itself stays untouched.

The most misleading spot is the pair of IsAllEmpty overloads. They start with hasValue = true, assign pf.IsEmpty() for each non-null field, and break as soon as a field is not empty. So the variable actually means "everything so far is empty". Renaming it to allEmpty fixes the inversion without touching the logic. The initial true stays, so an array with no resolvable fields, or a from/to range where from is greater than to, still reports empty. Null fields are still skipped. I won't restructure the loop into an early return, because the point is a minimal, obviously-equivalent edit.

The (bool)true and (bool)false casts in the checkbox-group helpers are redundant: the literals are already bool. Dropping them should resolve to the same SetValue overload. That's worth a quick check that SetValue has no competing overload where the cast steers resolution, but a bool literal binds to a bool parameter either way. In RunEvents, the local DocType t is assigned from m_docType and never read. Removing it leaves an empty virtual method, which derived classes can still override. GetDocumentByTitle declares doc = null only to return it after the loop, so returning null directly is identical.

The same kind of cleanup is happening next door in the Components files: renaming loop variables like a and b, dropping redundant (PageField) casts where GetField already returns PageField, and inlining throwaway locals before SetValue(0.0). I'll keep the Document edits consistent with those. I'm not renaming any public member or parameter, so callers elsewhere need no changes.

There's no new behaviour to test, so the value of tests here is to pin the existing behaviour down. IsAllEmpty should return true for all-empty fields, for missing fields and for an empty range, and false as soon as one field has a value. GetTitle should give the bare friendly name for a single document of a type, and "Name (2z3)" style output for the second of three. GetDocumentByTitle should return null for an unknown title. The double indexer should return 0 for a missing field. If these pass before and after, the cleanup is sound.